In SetupVertices, the boolean parameter `dirty` means "this cell is enabled and should get a quad": when it is false, nothing is emitted. The name says the opposite of what the code does, which invites mistakes in callers and future edits. Give it a name that states its meaning.

SetupVertices returns early when `dirty` is false and adds no vertices. Only when it is true does it push the quad, with half-size 0.32 and a U offset chosen by the same flag. So the flag really means "cell enabled". The name `dirty` suggests a cache-invalidation flag, and anyone reading a caller would likely pass the wrong value. I rename it to `cellEnabled` and touch both places it is read: the early-return guard and the offset ternary. The ternary's 0.0f branch can never run, because of the early return; the existing comment already says offset is always 0.251. I leave that logic as it is so that this stays a pure rename.

Behaviour must not change. Callers pass the flag positionally, probably, so they compile unchanged, though I'll check for any named-argument use of `dirty`. A test that builds the mesh for an enabled and a disabled cell should pin down that the vertex counts and UVs are identical before and after.